The levels the main menu lists start up too bare to play through. A level built by the start has its spawn points, culling manager and level script, but nothing else the game expects to find. There is no save console, so the player cannot save, load or exit from inside a level. There is no way to move on to the next level in the menu's order. The water tower, battery pack and the water and energy transfer handles and dials are missing. In Lab1, Edna's dialogue zone is missing. Each level should contain all of these, placed where the player can reach them from the new-game spawn point.

At present the level builder tags the spawn points and makes a CullingManager object that holds only the CullingManager component, switched on with a bare SetActive. It then makes the level object, sets up the storm for the canyon levels, wires the level script and activates it. Anything else a level's scripts look up by name or type is absent. That includes the shadow render manager next to the culling manager, the resources, the save console, the exit to another scene, and Lab1's PlayerEdnaDialogue. Saving, level-to-level travel and resource transfer therefore cannot be exercised in any level.

Every listed level needs these same objects, so I will build them inside the per-level builder rather than registering extras level by level. The per-level approach is what WorldObjects uses for the Hibernation-only furniture. Only Edna's zone depends on the level, so it goes behind a check on the Lab1 script type. It gets eight answer slots and options A to F, and is assigned to the level's PlayerEdnaDialogue before the level script is wired and activated. The resources and console must exist before the level object comes alive, because its scripts may look for them when they wake.

To activate objects I want a small helper instead of a plain SetActive. It wires every MonoBehaviour in the object and its children, turns off playOnAwake on any AudioSource, and only then activates the object. The culling manager gains ShadowRenderManager and goes through the same helper. For the usable objects I want a second helper that places the object and adds a tall, thin BoxCollider plus an Activatable, so the player's use ray can hit it. Positions come from the distance and clockwise angle from SpawnPointIntroduction, looking along +z, which matches how WorldObjects lays out Hibernation.

The resources sit straight behind the spawn point, 20 to 25 units out. Their names follow the comment that ResourceManager finds them by name: WaterTower1, BatteryPack1, WaterTransferDial and Handle, EnergyTransferDial and Handle. Each handle is given its dial. The save console stands half right behind, at 135° and 2 units. It carries SaveGameConsole and a GameDataSerializable whose GUID combines the level name with a fixed suffix, so it does not collide across levels. It also has a Screen child with TextMeshProUGUI, and its text is echoed under the "SaveConsole" label. The way out stands mirrored at -135°. It is a SceneHandler named after its target, with SceneName set to the next entry of MenuScenes.LevelNames and RequireAccess off, so no access check blocks the test.

The main edge case is the last level in the list. I take the next index modulo the list length so the last level leads back to the first instead of running off the end. In Hibernation, the angles I pick should be checked so the console and the exit fall between the wall computer and the hacking device. Those two sit at roughly ±157°, so ±135° should keep the objects clear of each other. The Screen child has to be active before the console wakes, so its text component exists when SaveGameConsole wires up.

A test should load each listed level and confirm that CullingManager carries ShadowRenderManager. It should check that the resource objects exist under their exact names, that each handle has its dial, and that the console's GUID is unique per level. It should confirm that the SceneHandler targets the next level, wrapping from the last level to the first, and that no AudioSource started playing on wake. In Lab1, PlayerEdnaDialogue should be set to a zone with eight answers and six options.